The static accessor on CMemory that returns a memory layout for a given OS is named get_Layout, with an underscore that looks like a property accessor and does not fit the project's camelCase method naming. It should be renamed to getLayout, and every call site should be updated so the code stays consistent and still builds.

CMemory exposes a static method, get_Layout(OS os), that builds a CMemory describing the block layout for a probed OS. Its doc comment notes that an OS with no case leaves the blocks null and yields an empty map. In CWorker, the burn-in and long-term-log handlers call it and index the result by Block.TYPE.BURNIN and Block.TYPE.LTL. Elsewhere it is used to check whether an update is accepted before anything is sent to the device. The name is unclear next to camelCase methods such as accept, so I rename it to getLayout. I keep it a plain static method rather than turning it into a property, because it takes an OS argument.

This is purely a rename. Behaviour, including the empty-map case, stays the same. Because the old name is removed outright, every caller has to move over at once, or the build breaks. I still need to search the rest of the project for remaining get_Layout references, including any reflection or string-based lookups. No new test logic is needed. A clean compile and the existing layout and acceptance checks passing should confirm the rename.